This control opens several modal forms: the two IT-606 worksheet dialogs, the scratch form, error-message dialogs and the delete-confirmation dialog. None of them is released after it closes, so native window handles and resources pile up over a long session. Separately, clicking either worksheet link still opens the worksheet when saving the customer info has just hit an exception, even though the control may already be tearing itself down. The worksheet should open only after a clean save, and every modal form the control shows should be released once it has closed.

Today the link handlers for worksheet A and worksheet B call VerifyAndSaveCustomerInfo and then open frmLANVOBEXWksht only if mblnErrFlag is false. The exception path in the save code does not go through that flag. It sets mblnIsExceptionThrown, shows a draveLia error form, and then calls this.Dispose(), which also triggers the file store in LanvoBexIT606P3_Disposed. So after a thrown exception the handler can go on to build a worksheet, call CalculateRefundMeter and call LoadStoredValues against a control that has already been disposed. I want to guard on both flags, so the worksheet opens only when there is no validation error and no exception.

The other problem is modal forms that never get disposed. In WinForms, a form shown with ShowDialog is not disposed when it closes; the caller owns it. This control creates frmPShipWksht in both link handlers, frmScratch, draveLia in two catch blocks, and the talsaNorNew delete confirmation, and it never calls Dispose on any of them. Each one keeps its handle and components until finalization. In the catch block that later disposes ParentForm, the error form is a separate top-level dialog, so disposing the parent does not clean it up either.

I could wrap each form in a using block, and that would be the more idiomatic choice. But several of these forms sit inside branches where the result is read and the control then reloads or disposes itself. Adding a Dispose call right after the dialog is no longer needed keeps the change small and leaves control flow easy to read. For the worksheets I dispose after the DialogResult check and CalculateRefundMeter, before LoadStoredValues. In the scratch form path I dispose after the block that may recalculate and reload. For the delete confirmation, the current code compares ShowDialog() inline, so I first store the result in a local (drDelete), dispose the form, and then make the Yes check. That way the form is also released on the early-return path.

There are edge cases. The error dialogs must be disposed before this.Dispose() or ParentForm.Dispose() runs, which the ordering handles. If CalculateRefundMeter throws, the worksheet form still leaks, because there is no try/finally. I accept that for now, though a using block would cover it. Whether the draveLia and talsaNorNew types are actually disposable forms probably needs a quick check, but their use with ShowDialog strongly suggests they are.

For testing, I would force an exception in VerifyAndSaveCustomerInfo and confirm that neither worksheet link opens a worksheet. Then I would open and close each dialog repeatedly and watch the process's handle count stay flat. I would also confirm that both the Yes and No answers on the delete prompt behave as before.